Opening a map's spawn file fails once it reaches the numeric spawn commands: the appearing interval, the monster probability, the open limit and the maximum simultaneous count. These fields can be empty when a command is missing from the file. When the command is present, the number read from the file should land in the field. Right now the assignment throws instead, so field maps cannot be parsed or saved back. A map such as field01.spm should load with its limit, interval and monster probabilities filled in, and should save again without errors.

In the Map parse loop, each numeric command is read with CMDParse.GetValue using ValueType.AsNumber into an Object array. The boxed value is then assigned straight to Back.AppearingIntervallMin, AppearingIntervallMax, OpenLimit, LimitMax and ThisMonster.Probability. The comment above the interval branch says these are nullable Singles, and a missing command leaves them Nothing. Converting an Object to a Nullable(Of Single) does not go through the general numeric conversion that a plain Single target would get. It is probably an unbox to Single?, which only works when the boxed value is already a Single. Whatever numeric type GetValue boxes, probably a Double or Integer, the unbox fails with an invalid cast on the first real value.

The fix that fits is to convert first with CSng(Values(i)) and let the Single widen into the nullable field. That keeps the Nothing-when-absent meaning. I could change GetValue to box Singles, but it is shared by other parsers that expect its current types, so converting at the assignment is the narrower change. Declaring the fields as plain Single again would lose the difference between "not in the file" and zero, and the saving side depends on that difference: the pair writer skips a missing maximum and drops a command with no values, and the monster writer checks FallItems_PlusRate.HasValue.

On edge cases, CSng runs only after GetValue has returned True, so Values(0) exists. The maximum is set only when Values.Length > 1. The monster probability path is already guarded by IsNumeric(Values(1)), so the conversion there cannot throw on text. If there are more than two interval values, the code still logs the existing warning and ignores the extras. I should scan the rest of this file, and the other parsers, for any other Object-to-nullable assignment with the same problem.

A test should parse field01.spm from a fresh copy of the sample server. It should check that LimitMax is 40, AppearingIntervallMax is 20 and the first monster's Probability is 60, together with the monster list and boss data. It should then save the map and reparse it, to confirm the values survive the round trip through the writer.